The survey migration that renames the question-answer table does not yet define how the schema moves forward. Applying migrations therefore never produces the new employee survey answer table that the model expects, and the old SurveyQuestionAnswer table stays in place. After applying this migration, the database should hold EmployeeSurveyQuestionAnswer in the Survey schema. It must link each answer to a question template and a survey, and store the grade, answer text, true/false value and audit fields. The old table should be gone. EF must also be able to instantiate the migration.

In this file, EmployeeSurveyQuestionAnswerRenameTable only carries a Down override. EF Core declares Up as abstract on Migration, so I need to check whether the project even builds in this state, or whether an Up is defined somewhere else for this partial class. Either way, the forward step for this migration is missing. EF discovers migrations by reflection and creates them through a public parameterless constructor. I want that constructor to be explicit and documented, so nobody later adds a parameterised one and breaks discovery without noticing.

The cause is that the answer entity changed shape. The earlier SurveyQuestionAnswerTable migration creates SurveyQuestionAnswer with only an identity key, EmployeeCode and SurveyCode, and both of its foreign keys cascade. The new entity drops EmployeeCode. It gains QuestionTemplateCode, a nullable AnswerGrade, a required AnswerText limited to 1000 characters, a nullable IsTrue flag, and CreatedBy, CreationDate, ModificationDate and ModifiedBy audit columns. Its identity key is EmployeeSurveyQuestionAnswerCode.

The class name suggests a plain RenameTable, but that alone doesn't fit. The key column, one foreign key column and most of the payload all differ. A rename plus many column operations would be longer and easier to get wrong than dropping SurveyQuestionAnswer and creating EmployeeSurveyQuestionAnswer fresh. That only works if no real answer data has to survive. Dropping the table loses any existing rows, and I should confirm that this table never carried production data before settling on it. The new table's foreign keys to Rec_QuestionTemplate and Survey.Survey use Restrict rather than Cascade. Each gets an index, IX_EmployeeSurveyQuestionAnswer_QuestionTemplateCode and IX_EmployeeSurveyQuestionAnswer_SurveyCode.

The model diff also touches the existing relationships on EmployeeSurvey, Survey, SurveyQuestion and SurveyTypeCategory. The earlier SurveyQuestionAnswerTable migration drops those same eight constraints as well. So Up drops them first and then re-adds them with ReferentialAction.Restrict. Order matters here. The constraints come off before the old table is dropped, and they go back on only after the new table and its indexes exist. Employees, EmployeeRuleFilter and Rec_QuestionTemplate are referenced without a principal schema, so they are probably expected in the default schema. The Survey-owned tables name the Survey schema explicitly.

Several other things need a look. Down has to mirror all of this exactly: drop the new table, recreate SurveyQuestionAnswer, and restore the constraints to whatever delete behaviour they had before. The designer file and the model snapshot must agree with the new entity. SurveyQuestionAnswerTable is gaining its own Up at the same time, and its class currently has its DbContext and Migration attributes on the declaration. Those likely need to live in a designer file, or EF won't pick that migration up. The new ChangeSurveyTableNameAnsSurveyQuestion migration also drops SurveyQuestionAnswer and Survey. Depending on migration ID ordering, whichever of the two runs second could try to drop a table that is already gone, or add a key to Survey after it has been removed. I need to check the timestamps and settle the sequence.

A test should apply every AdditionalHR migration to an empty SQL Server database. It should then assert that Survey.EmployeeSurveyQuestionAnswer exists with the expected columns, nullability and nvarchar(1000) text column, and that SurveyQuestionAnswer no longer exists. It should confirm both new foreign keys and the re-added ones use NO ACTION on delete, and that both indexes are present. A second check should migrate down past this migration and back up again to prove Down and Up are symmetric. A small test could also resolve the migration through the context's migrations assembly, to pin down that reflection can still construct it.